OpenDocument files land in the wrong category. A file with the ODS extension, which is an OpenDocument spreadsheet, is treated as a presentation. OpenDocument presentations (ODP) are not recognised as presentations at all. ODS files should be known as spreadsheets and ODP files as presentations, so that anything that groups or filters files by kind reports these formats correctly.

The known-extension strings are comma-separated constants, each with a trailing comma kept for consistency. PresentationFileExtensionsKnown is "PPT,PPTX,ODS,". ODS is the OpenDocument spreadsheet format and belongs with XLSX and XLS. The OpenDocument presentation extension, ODP, appears in neither list. This looks like a mix-up of the two extensions, since the pattern is already right for documents, where ODT sits in DocumentFileExtensionsKnown.

The fix is to replace ODS with ODP in the presentation list and add ODS to SpreadsheetFileExtensionsKnown. Each entry keeps its trailing comma so that any code matching on "EXT," still works. I would rather correct the data than add special cases wherever the constants are used. I still need to check whether any caller depends on ODS being a presentation, or looks up ODP some other way. A test should confirm three things: ODS is classified as a spreadsheet, ODP as a presentation, and ODS no longer counts as a presentation. It should also confirm that PPT, PPTX, XLSX and XLS still classify as before.